In the scenes our test host builds, the jump arc never survives the frame. When the player holds the mouse in a level, the force bar fills, but the player's line renderer ends the frame with no points, because the player's own per-frame update clears the arc after the force bar has drawn it. The tutorial scene in the menu has the same problem. The arc should stay drawn with as many points as the fill gives, as it does in the game. Also, the blank-asset filler should only give placeholders to the game's own scripts, not to engine or library components.

The scene builder makes each scene's objects in code, and the order of creation probably sets the order in which the host runs their Update calls. In Level, the GameManager, AdsManager, UI and force slider are all made before the "Player" object, which is only made under "The world." In the menu scene, "TutorialPlayer" with its T_Character is made late, after the tutorial parts and knobs. The player's Update clears the jump arc, and the force bar's Update draws it. With the player made later, the clear runs after the draw, so the arc is always empty when a test checks it. That breaks the level test that wants positionCount to equal (int)(90 * fill) after half a second of charging.

I can fix this by ordering rather than by changing game scripts. I create the player first in Level, before the GameManager, and create TutorialPlayer right after the menu's GameManager. The later code that uses `player` and `character` (the Hint chain under Body/Head, the T_Character lookup, and the ground and camera setup) only needs the variable to exist earlier, so I move the declarations up and leave those uses where they are. I'll add a short comment at both sites, because the dependency on order is easy to break later. The other choice is to make the host sort Update calls or to change PropulsionPad, and that would move the fix away from where the test scene decides things. Whether any other component relies on being created before the player still needs a check, for example something that looks up "Player" in its Awake.

FillAssets currently walks every component on every object and gives a blank, named after the field, to any public sound, sprite or prefab field that is still empty. That includes engine and library components, not only the game's scripts. I limit it to components whose type lives in the same assembly as Audio, which is the game's assembly. This keeps the placeholders to what a designer would set in the inspector, and I update the summary to match.

Tests should pin down these things. In a level, while charging, the force slider is shown and the line renderer holds (int)(90 * fill) points. With predictLineStatus off, it holds none. The tutorial guide and the teacher character still work from their new creation position.